The curve-ordering and loop-finding routines in our geometry analyzer repeat the literal 0.0001 wherever they compare points or curves. The same literal appears in the bounding-faces utilities. Because the number is scattered, the tolerance cannot be reviewed or adjusted in one place, and a single missed copy during an update would make parts of the analyzer disagree about when two endpoints touch. I want every comparison in this code that means "the default geometric tolerance" to draw on one shared definition. Current behaviour should stay exactly the same.

Right now the analyzer file treats 0.0001 as its equality threshold in many separate spots. It appears in GetCurveByEndPointEqualToPoint, IsCurvesEqual and AreConnected inside the connected-curve search loop. It is used in the ternary that picks the next startPoint through IsTwoPointsEqualByDoubleComparison. It sits in ArePointsEqual and AreEqualInAnyDirection in the contour walk, and in FindAllPossibleLoops along with the RemoveAll that strips a found loop from the remaining curves. It is the filter inside MakeCurvesGoClockwiseByLowestLeftPointIncludingGap and the CheckIfLoopIsClosed call in IsLoopClockwise. It is also the default value of the curvesTolerance parameter on three public methods. BoundingFacesUtils repeats it when comparing plane normals. The number means one thing everywhere, but nothing ties the copies together.

The fix I want is a single named tolerance that all of these sites reference. Several uses are default parameter values, such as curvesTolerance = 0.0001 on MakeCurvesGoClockwiseByLowestLeftPoint, FindCurvesBetween and MakeCurvesGoClockwiseByLowestLeftPointIncludingGap. C# only accepts compile-time constants there, so the shared value must be a const and not a static readonly field or a settings lookup. That rules out a runtime-configurable tolerance for now. It also means the value is baked into callers at compile time. If the number is later changed, any separately compiled assembly that relies on these defaults would keep the old value until rebuilt. I still need to check that the holder for the value, probably a GeometryConfig class, exists with a const of exactly 0.0001 and is reachable from both namespaces involved.

I am deliberately not routing the hardcoded comparisons through the local tolerance or curvesTolerance parameters, even where that looks tidier. For example, in MakeCurvesGoClockwiseByLowestLeftPointIncludingGap the AreEqualInAnyDirection filter uses the fixed 0.0001 while GetCurvesWithEndPoint receives curvesTolerance. Similarly, the contour walk passes tolerance to GetCurvesWithEndPoint but uses the fixed value for ArePointsEqual. Merging those would change behaviour whenever a caller passes a looser tolerance for gap closing. That is a separate decision, so each site keeps its current split and only the literal is replaced by the shared name.

The main edge case is numeric identity. The new constant has to equal 0.0001 exactly, as a double. Otherwise, near-coincident endpoints that join today could stop joining. The result would be broken loops in FindAllPossibleLoops or a false result from CheckIfLoopIsClosed, which makes IsLoopClockwise skip its summation branch. Public method signatures keep their parameter names and order, so named-argument callers are unaffected.

Beyond this file, I should sweep the rest of the project for other bare 0.0001 comparisons that mean the same thing, as was done in BoundingFacesUtils. I should leave alone any literal that happens to share the value but serves a different purpose. Each candidate needs a look before replacing it.

Tests should pin down that behaviour has not moved. Two points closer than 0.0001 should still count as equal through the affected comparisons, and points clearly beyond it should not. A loop with a gap just under the threshold should still close in IsLoopClockwise. Calling MakeCurvesGoClockwiseByLowestLeftPoint and FindCurvesBetween without curvesTolerance should give the same ordering as passing 0.0001 explicitly.